The database manager no longer builds, because creating a database view model now also needs the kind of data it deals with. Opening the saved databases at startup and renaming a database must keep working, with these database-wide view models tied to no particular data type.

Today this file builds a ViewModel in two places. The startup loop does it for each saved database that is not yet open, as long as AllDBs.Count is below MAXDBSALLOWED. The rename path does it after reopening the renamed file, then inserts the result at the old index. Both calls pass only the connection, the file name and the display name. The ViewModel constructor probably now wants a datatype as well, since the import path works per table datatype. So these calls no longer match.

These view models stand for whole databases, not for one table. The fitting value is EnumsConsts.eDatatypes.None. Picking something like Record or Map would wrongly narrow them. I could instead give the constructor a default value, but an explicit argument makes every caller decide, so I'd rather pass None here. Other places that construct ViewModel probably need the same look. I leave the rename behaviour otherwise as it is.

A test should pin down two things. A fresh start still creates and selects "My Data". Renaming returns a view model at the same position that carries the new name.